The loot fragment list item no longer compiles. Its click and confirm handlers reach the artifact fragment info frame through a singleton accessor name that the frame class no longer exposes. This breaks the build. The same renaming of singleton accessors has happened to other UI frames, and their callers need the same update. The goal is that tapping a fragment again prepares the info frame exactly as before. That means setting the fragment or the item gid, including during the newbie-guide step, and then opening frame 602.

LootFragmentItem fills in two fields on the artifact fragment info frame's singleton, artFragment and itemGid, before it activates frame 602. It does this in three places. The first is the ordinary click branch, which uses m_bitGid. The second is the newbie-guide path. When the current step's ModelItemFilter equals "middle/ArtifactCombineItem/NewguideFragmentPiece2", it clears artFragment and uses the fixed gid 32100013. Otherwise it passes artfrg with a gid of 0. The third is the confirm callback, which again uses m_bitGid. All three read ArtifactFragmentInfoFrame.Instance. The frame class now publishes its singleton as ins instead, so these references no longer resolve.

I could add an Instance alias back on the frame. I won't, because the rest of the codebase is moving the same way. ArtifactSynthesisFrame is now accessed through ins, ShopFrame and others through Instance, and HeroToBattleFrame through Inst. Each caller should match the accessor its frame actually provides. I'll rename every ArtifactFragmentInfoFrame.Instance in this file to ins and change nothing else. The branch conditions, the gid values and the order of assigning fields before calling Active(602) all stay the same.

Other callers probably still need work. LootListItem has to switch to ArtifactSynthesisFrame.ins. ShopCountFrameWrapper needs more than a rename, because its fields and enum checks map onto new names like _number, _buy_value and _state. I should search for any remaining old accessors, since the build is the real check here. A test should confirm three things. A normal click leaves artFragment null and itemGid equal to m_bitGid. The guide filter path sets 32100013. The other paths pass artfrg with a gid of 0.